When I pick a second person's slot that is already filled and enter a new person, the list shows the new person, but matchmaking still uses the old one, or uses the wrong entry. Filling a slot again should replace that slot's person, so the results match what the list shows.

Right now, when the second-person popup returns, the code rebuilds the display string and swaps it into lstSecondPerson at index. It also always calls birthdataVals.Insert(index, bd). Refilling a slot that already holds someone therefore leaves the old BirthData in the list and pushes the new one in beside it. The display list and the data list drift apart, and later consumers such as matchmaking can pick up the stale person. birthdataVals holds only the filled slots, so index is probably not even the right position in it when earlier slots are empty.

I'll map the slot to its data position by counting the non-empty display entries before index. If the slot was empty, I insert there; if it was filled, I assign in place. I have to check lstSecondPerson[index] before I overwrite it. The test should fill slot 0, refill it, and check that matchmaking receives only the second person.